The SWG module initialization routine is started fire-and-forget from the constructor, but its failure paths throw exceptions that nobody observes. Callers waiting on module initialization simply keep waiting either way. Meanwhile the library-init and get-module failures are never written to the log, and a COM failure during the final init is only reported as an event. Every failure should be logged with its HRESULT where one is available, and should end the routine quietly rather than leave exceptions nobody catches.

The initialization method runs in order: initialize the library, register the callback, get the module, get module2, then initialize with the tenant configuration. When `Swg_InitializeLibrary` or `Swg_GetModule` returns a failing HRESULT, it throws a `COMException` without logging. The module2 catch logs a warning and rethrows. The two catches around the final init send an `init_failed` reporting event and rethrow. Only the generic-exception catch also logs an error. The routine is launched fire-and-forget, so these exceptions most likely end up unobserved. The doc comment already says every such path leaves `moduleInitialized` incomplete, so awaiting callers never see the exception anyway. Throwing adds no signal for callers and risks unobserved-exception noise, while three failure paths leave no trace in the log.

I'll replace each throw and rethrow with a log call followed by `return`. The two HRESULT checks get `Log.Error` calls that include `num`. The module2 catch keeps its existing warning and returns. The COM catch around init gains a `Log.Error` that includes `ex.ErrorCode`, keeps the reporting event, and returns. The generic catch keeps its log and event and returns. I'm not surfacing the failure through `moduleInitialized`, for example by faulting it. That would change what awaiting callers see, which is a larger behavioral decision than making failures visible. The doc comment should say "failure path" rather than "throw path".

Edge cases: exceptions thrown outside these checks, such as in callback registration or code between module2 and init that isn't inside a try, still propagate as before, and that is worth a look. Tests should force each failing HRESULT and each exception type, then assert four things: no exception escapes the routine, an error or warning is logged with the code, the reporting event still fires for init failures, and `moduleInitialized` stays incomplete.